Per-printer values are stored with BinaryFormatter. Every stored type has to be marked [Serializable] or saving throws, and BinaryFormatter is obsolete and being phased out of .NET. I want these values stored as JSON instead, so that plain data types can be saved and loaded without the attribute. Loading must stay as strict as it is today: it accepts only the requested type, and a stored value that names any other type must fail rather than load.

Today `PrinterDataStorage` serializes the value into a MemoryStream with a BinaryFormatter and keeps the bytes in `PrinterDataEntity.Content`. On load it sets `ContentTypeBinder` as the formatter's Binder, so only the requested type's FullName can be bound. The cost is the [Serializable] requirement noted right beside the serialize call, plus the dependence on an obsolete formatter. I'll keep the storage shape unchanged: the entity is still keyed by printer uid, content id and type name, and Content stays a byte array. Only the encoding changes, to Newtonsoft JSON as UTF-8 bytes.

To keep the type restriction I need type names in the payload. So I use `TypeNameHandling.Objects` on both sides and pass `typeof(TData)` to SerializeObject. That way the root object carries a `$type` even when its runtime type matches. `ContentTypeBinder` then derives from Newtonsoft's `DefaultSerializationBinder` instead of the System.Runtime one and is set as `SerializationBinder`. BindToType has the same (assemblyName, typeName) shape in both bases, so the existing override should carry over. I still need to check that it compiles against the new base and that its error path still throws. Nested objects also get a `$type`, so a graph with any other object type is refused, as the updated comment says. I drop the plain "no type names" option because it would lose that check.

Values already in the database in binary form will probably not parse as JSON. I need to look at how callers react when a read fails. Tests should round-trip a type that has no [Serializable] attribute. They should confirm that a blob whose `$type` names a different type throws instead of returning a value, and check that the stored bytes are UTF-8 JSON.